When a dialog is dismissed and another one opens before the closing animation finishes, the new dialog gets closed by the earlier dismissal. The new dialog should stay open no matter how quickly it follows the last one, in both the OK and the yes/no forms.

Both show paths reset the child's scale, stop any running tween on it, scale it in from zero and activate it. Dismissal probably schedules a delayed "Deactivate" through Invoke, so the child hides after its out-animation. Tween.Stop halts that animation, but it does not cancel the scheduled invoke. The pending Deactivate then fires during or after the new pop-in and hides a dialog that just opened. I still need to confirm in the dismissal code that it uses Invoke with exactly that method name.

The fix is to cancel the "Deactivate" invoke on the instance in both show paths, next to Tween.Stop, before the scale-in starts. I prefer this over guarding Deactivate with a visibility flag, because cancelling keeps the hide timing in one place and leaves nothing stale to check. The test should show a dialog, dismiss it with OnOkay, advance a single frame, show another, then run well past the animation. It should then assert that the window is still active and the first button is visible.